The school edit scene still asks for the selected school by passing the old game-mode value `GAME_MODE.SCHOOL_EDIT`. School and save data now live in the new static `SchoolData` and `GameSaveData` classes, so that call needs updating. The scene should load the school the player picked in the school edit list. It should also keep blocking changes to the school name, player names and other editable fields while that school is entered in the national expedition or a tournament, showing the existing "イベント参加中のため" dialogs.

Right now the scene asks for the school number in about seven places with `SchoolData.GetSelectSchoolNo( GAME_MODE.SCHOOL_EDIT )`. It does this once at initialisation to set `schoolNo`. It does it again in the setup that disables `schoolName` when the school is in an event. It also does it in the two handlers that open the "選手名を変更できません" and "学校名を変更できません" dialogs. Each of these except the first feeds the result into `IsUseNationalExpedition` or `IsUseTournament` with `SchoolData.DataType.OWN`.

The reworked `SchoolData` doesn't select by game mode any more. Its comment describes the selection store as indexed slots: 0 and 1 for the two players in two-player battles, and 2 for every other scene. Game modes now sit in `GameSaveData.MainGameMode`, which has its own `SCHOOL_EDIT` member. So the argument I need is probably a slot index, and for school editing that is slot 2, the "other scenes" slot. A single-player screen has no reason to use a per-player slot.

I considered passing `(int)SchoolData.OTHER_SCENE_NUM.ONLINE_PROFILE` instead of a bare 2. Its value is 2, but the name says online profile, and a reader of the school edit scene would wonder why profile state is involved. Passing `GameSaveData.MainGameMode.SCHOOL_EDIT` cast to int is worse, because its ordinal is 3, not 2. That would read a slot the comment doesn't define. I'll use the literal 2 at every call site so the behaviour matches the documented slot layout. Adding a clearer named constant could be a later tidy-up, but it isn't needed to get the scene working.

The main thing to check is the writer side. Whatever code stores the player's choice in the school edit list must store it in slot 2 too. If it writes to a different index, the edit scene would quietly open the wrong school or a default one. The same goes for coming back from inning select or from network battles, which the init branch also handles. Those paths should leave slot 2 holding the school being edited. The event-lock checks keep the `DataType.OWN` pairing. They rely on the national-expedition and tournament flags that `SchoolData` now saves inside each school's string, so a school never saved falls back to its default data with both flags off. That case should still allow editing.

Nothing else in this file should need to change beyond these call sites. The dialog text, the `DisableFlg` handling and the sound effects stay the same. Other scenes that used to pass `GAME_MODE` values probably need the same update. Two-player selection should use slots 0 and 1 and the remaining scenes slot 2. I still need to go through those callers.

A test should pick a non-zero school in the edit list, enter the edit scene, and check that `schoolNo` matches that choice. It should then mark that school as in a tournament, and separately as in the national expedition. Each time it should confirm that the school name field is disabled and that trying to rename a player or the school opens the event dialog instead of the name entry. A last case should check that an unflagged school can still be edited normally.